Several MonoBehaviour scripts access Unity members in a cluttered way, using `base.gameObject`, `base.transform`, `((Component)x)` and `((Graphic)x)` casts and fully qualified `Object.Destroy` calls. These should read as ordinary idiomatic Unity code so the scripts are easier to read and maintain, with no change in behaviour.

In ManagerScreenChallengeEnd, both `Awake` and the retry path call `base.gameObject.SetActive(false)`. The retry path is the one that restores `CurrentChallengeBackUp` and calls `InitiateLoadingGame`. The class derives from MonoBehaviour and does not define its own `gameObject`, so `base.` adds nothing and plain `gameObject` resolves to the same inherited property. The same noise shows up elsewhere. LoadingScreen, LoadingRotator and ManagerScreenQcSelect use `base.gameObject` and `base.transform`. RBTWControl writes `((Component)RunStatusButton).gameObject`, and Ribbon writes `((Graphic)RibbonImage).color` and `Object.Destroy((Object)...)`. These casts are upcasts, so removing them binds to the same members. I'm keeping the cleanup purely syntactic and not touching any logic.

The one risk is a class that hides `gameObject` or `transform` with its own member. In that case dropping `base.` or a cast would quietly bind to something else, and the remaining files still need a look for that. A test should confirm that the challenge-end screen is still inactive after `Awake` and that retry still hides it after loading starts.